The weekly list of prisoner phone contact duty persons is wrong: GetDutyPersonsForWeek computes the week's end date but ignores it, so it returns everyone who has ever held that duty. It should return only those whose duty falls in the requested week.

GetDutyPersonsForWeek computes endWeek as dateTime.Date plus six days. It then iterates over every duty in appContext.DutiesList whose Duty_Specific is PrisonerPhoneContact, with no date condition at all. The endWeek value is never used. So the "week" result is really every person ever assigned that duty type. The fix is to add a range condition on u.Date to the existing Where clause, from dateTime up to endWeek inclusive. I'm adding it to that filter instead of checking inside the loop. That keeps the duplicate-person check operating only on duties that are in range.

The bounds need care. The lower bound compares against dateTime itself, not dateTime.Date. If callers pass a time-of-day, a duty earlier on that same day would be dropped. endWeek is midnight of the seventh day, so a duty with a time later that day would also fall outside. Duty.Date probably holds plain dates, but that is worth confirming. Tests should cover these cases:
- a duty on the first day and a duty on the sixth day are both included;
- a duty a day before or seven days after is excluded;
- one person holding several duties in the week still appears only once.